Saving a record without every image set fails. When a document, item, employee or organization is saved and one of its picture slots is empty (front or back of a document, an item photo, an employee signature, or an organization logo, artistic name, accreditor, certification body or trademark image), the save errors out instead of storing the row. Users should be able to save these records with any image left blank, and the blank image should be stored as NULL in the database. Records that do have images should keep saving as they do today.

When building the insert or update command, the code switches on the table type and adds one SqlParameter of type SqlDbType.Image for each picture column. Each parameter's Value is set straight from one of the image fields, gImage1 through gImage5. When one of those fields holds no picture, the field is probably null. ADO.NET does not send a parameter whose Value is a CLR null. It treats it as not supplied, so SQL Server rejects the command because an expected parameter is missing. That explains why the failure shows up only when an image slot is left empty.

The fix is to send DBNull.Value whenever the image field is null, and to pass the field through unchanged otherwise. I'll apply the null-coalescing operator to each assignment. The left side has to be cast to object first, because byte data and DBNull have no common type for the operator to resolve. I considered leaving empty images out of the command entirely, or relying on default values in the SQL. Both would mean changing the statement text for each combination of present and missing images. Coalescing to DBNull keeps the parameter list fixed, and the columns just receive NULL.

I want to cover every image parameter in the switch: the two document image parameters, the item photo, the employee signature, and all five organization images. The employee branch has its own block just before the signature parameter. I still need to check how it assigns its first image, so that it is consistent and doesn't still pass a raw null. I should also confirm that the target columns allow NULL. If any of them is declared NOT NULL, the error will simply move from the client to the server. An empty but non-null byte array is not null, so it will still be sent as a zero-length value. That matches how the code behaves today, and I'm leaving it alone.

Tests should save each table type with every image field null and check that the save succeeds and the image columns read back as NULL. They should also save with images populated and check that the stored bytes match what was sent. A mixed case is worth having as well, for example an organization with a logo but no trademark, so that each parameter is shown to be handled on its own.